Across the CRM business objects, the child-lookup checks compare GetChild's result code to a bare literal 30. Nothing in the code says what 30 means, except a comment here and there. The checks should use the named result code instead, so that readers understand the "new child created" case and it stays in step with the framework's definition.

In this file, the Employee and ServiceRequestType child accessors call GetChild and then test oResult[0].Code == 30. When the test holds, the child has just been created and has no key, so the stored EMPID or PROBKEY is copied into it. Otherwise the key flows back from the child. The literal only makes sense because of the nearby comment. The same bare 30 is repeated in the other CRM objects: ServiceRequestImpact, the inspection attachments, tool, plant-equipment and material inspection costs, and CustomerCall. If the framework's numbering ever changed, these checks would drift silently.

I am replacing every such comparison with ResultCode.NewChildComponent. I am assuming that enum member is defined as 30 in the shared result codes, and I still need to confirm that before touching anything. Behaviour must not change. The existing comments that mention "code 30" can stay or be reworded. A test should fetch a child that does not exist yet and check that the parent's key is pushed into it. It should also fetch one that does exist and check that the key is pulled back.